XML attribute reading and writing, along with the other XML file and node helpers, currently lives under the unclear name CalmeNix. Callers cannot tell what it is for. Those helpers should sit under a name that says they are XML utilities, so the code reads plainly and future maintainers can find them. Behaviour must stay exactly the same.

Today the ICD and SCD export handlers seed the SaveFileDialog's FileName from the node's "name" attribute by calling CalmeNix.GetXmlAttribute. Many other places use the same class in the same way. These include the tree node's Text setter, import, the registry lookup, IXD pre-trigger updates, NodeType construction, the checksum checks and the config-string substitution with GetXmlNodeHierarchy. The class name says nothing about its job. I am renaming it to XmlUtilities rather than adding a forwarding alias or a second class next to the old one. That way every call site moves at once, and the unclear name does not linger or leave two names for the same helpers.

This is a pure rename. The arguments and attribute names do not change, and the call sites are not otherwise touched, so GetXmlAttribute, SetXmlAttribute, WriteXmlFile and GetXmlNodeHierarchy should behave exactly as before. Files outside this one also need the new name. I still need to check the helper class definition itself and any remaining references so the build stays clean. A test should confirm that an export dialog still defaults to the node's name.